When reading a declaration's general attributes fails partway, the suspended UId check on the general-attributes importer stays off. Every later import in the session then skips UId validation without notice. Once this read is done, successful or not, the check should be back on.

Right now the code sets GeneralAttributesOpns.IsUIdCheckSuspended to true, calls GeneralAttributesOpns.Import with the reader, an empty string and the flag and value refs, and sets the suspension back to false on the next line. The comment says the check is meant to come back on at once so that later imports still validate. That only holds when Import returns normally. If it throws, for example on malformed XML, the reset never runs. The suspension is on a shared member, probably static, so it then leaks into every later import.

I plan to put the Import call in a try block and do the reset in a finally. That keeps the current order and the success path exactly as they are. Setting the flag before the try is fine, because nothing between the set and the call can fail. A test should make Import throw during a declaration read and then check that IsUIdCheckSuspended is false and that a later import with a bad UId is still rejected.